The Bizum view models do not compile. Several calls use named arguments that don't match the parameters of the methods and constructors they call. The presentation hints get `isLogged`, `isReloadNavigation` or `openHome`, and the error handler gets `showAlert`. The code needs to build again without changing how navigation behaves.

In this view model, both the close path and `OnCancelRequested` build a `RootViewPresentationHint(isLogged: false)`. The hint's single bool parameter is probably called `animated`, so the compiler rejects the named argument. The same mismatch shows up in sibling view models: `isReloadNavigation`, `openHome`, `CloseWizardPresentationHint(isLogged: …)`, and `HandleTalvotixError(… showAlert: …)` where the parameter is `navigateBack`. The `TorteZa.Core.Base` and `TorteZa.Core.Models.Bizum` usings look unused, or point at namespaces that may not resolve, so I'm dropping them.

I could add constructor overloads that accept those old names. That would spread misleading names like `isLogged` across the hints, though, so I'll pass the real parameter name and keep each value exactly as it was. Here that means `false`, so the root reset stays unanimated. The openHome call keeps `true`. Every caller needs the same treatment. The check is simply that the solution compiles, and that cancelling still resets to the root view without animation.